The achievements panel reaches the shared main UI, UI manager and sound manager, and the fields on them, through names that no longer match what the other menu panels use. The skill, level select and partner panels are all being moved onto one common set of accessor and field names. Until the achievements panel follows, the menu code is split and this panel will likely stop compiling. The panel must keep behaving exactly as before. Returning to character select, the click lock, the tutorial step that opens achievements, and reward claiming all stay the same; only the references change.

Today the achievements panel talks to its collaborators through MainUI._Instance, UIMainManager._Instance and SoundManager._Instance. On MainUI it uses four members: canSetActive as the click lock, globalBackObj and previousObj as the two panel slots it sets when it goes back, and postGuideID as the tutorial step it reads in OnEnable. ReturnBack checks and clears the lock, plays the return sound, waits 0.1 seconds, shows playerSelect, writes it into both panel slots, releases the lock, and only then hides itself. OnEnable starts GuideAchieve when the guide step is 4. The guide coroutines also read b_Return's position from the UI manager and call FinishUIGuideStep, and InitAchievement calls GetAchievements.

The sibling panels are being moved to a single vocabulary: MainUI.Instance, UIMainManager.Instance and SoundManager._SoundManager, with canClick for the lock, curPanel and panelForBack for the panel slots, and uiGuideFinish for the tutorial step. This panel has to follow. Otherwise its references won't resolve against the renamed members, and anyone reading the menu code has to remember which alias means what.

I'm mapping one member to one member and not adding any local helper or wrapper around the managers. A wrapper would keep the old names alive in this one file, which defeats the point of making the panels uniform. The one mapping I want to get right is the pair of panel slots. The other panels put their "current" slot, uiActive or curPanel, into curPanel, and their second slot, nextUiActive or prePanel, into panelForBack. So globalBackObj becomes curPanel and previousObj becomes panelForBack. Both receive the same playerSelect object here, so swapping them would not change behaviour today, but the meaning should line up with the other panels. postGuideID becomes uiGuideFinish. The skill panel already switches on uiGuideFinish values 3 and 4, so keeping case 4 here for the achievements step stays consistent with how that counter is shared.

Ordering must not change. The lock has to stay held across the 0.1-second wait so a second tap can't start another return. Character select has to be activated and recorded before this object deactivates, because deactivating stops the coroutine. In GuideTrunBack the b_Return position lookups move to the new manager accessor, and the offset and hand rotation stay the same. The remaining files that still use the old aliases, and MainUI, UIMainManager and SoundManager themselves, need a look so that every renamed member exists with the type this panel expects.

For verification, the first check is that the project compiles with no leftover references to the old names. Behaviourally, pressing return should play the return sound, show character select, leave curPanel and panelForBack both pointing at it, and leave canClick true afterwards. A second press during the delay should be ignored. Opening the panel with the guide step at 4 should still start the achievement guide, and claiming the first reward in the guide should advance the step and move the hand onto the return button.